The collection's property that exposes the entries sorted by query length (longest first) is named `FilePath`. The name has nothing to do with what it holds, and the doc comment has to warn readers about it. Callers that search this list read as if they were searching a path. The property should be renamed so its meaning is clear from the name alone.

Right now the load routine copies `Items` into a new list. It assigns that list through the property `FilePath` and sorts it with a delegate that compares `y.Info.Query.Length` to `x.Info.Query.Length`, so the longest query comes first. Because of that ordering, a search meets a longer phrase before any shorter phrase contained in it. The property has a public getter and a private setter over the `sortedItems` field. The doc comment even says "despite its name". I'll rename the property to `SortedItems`, which matches the field, and trim the comment to describe the ordering. The sort and the field stay exactly as they are, so behaviour doesn't change.

Because the getter is public, every caller has to be updated. At least two `Find` calls on `App.Settings.CardRepository.Products` use it: the empty-Query level fallback and the per-label step lookup. I'll search the rest of the project for other uses before building. A test should confirm that `SortedItems` is ordered by non-increasing query length after load.